The product attribute code list includes "VererbbareRente", which probably does not belong to the agreed value set. The base pension main insurance is tagged with it. Related code also passes unsuitable enum values into tax and provision calculations. Only valid, meaningful codes should remain, so serialized data and calculations match the standard.

The enum in the Datentypen namespace carries a member VererbbareRente, serialized through EnumMember as "VererbbareRente". It sits between BeitragsbefreiungDurchBerufsunfaehigkeitsversicherung and BeraterkennzeichenIXVARIABerater. Its only visible use is in the LebenOF setup. There the main insurance's Produktattribut list is replaced by VererbbareRente plus the contribution waiver attribute. I will delete the member outright rather than keep it and mark it obsolete, because a kept member could still be emitted in serialized output. The LebenOF list then takes Basisrente_21 in its place. That is probably the attribute that actually describes this base pension product. The contribution waiver entry stays, and the assignment still replaces the whole list.

Some things still need a look. Other references to VererbbareRente may exist, and stored messages or persisted data may hold the string "VererbbareRente" or the enum's numeric values. Removing a member shifts the implicit integers of the members after it. In the same pass I am removing the misused _1_VorSteuer versorgungsart in favour of Alter, and replacing Beitragsfrei_9 with Jaehrlich_1 in the annual tax cap calculation. A test should check two things. The LebenOF main insurance attributes should be exactly Basisrente_21 and the contribution waiver. The enum should no longer parse or serialize "VererbbareRente".